The MAC entry dialog in the WIFI forms still carries generic or copied control names. The MAC text box is "textBox4", its label is "lbl_Dir_apn" as if it were an APN field, and the accept button's handler is "btn_actualizar_red_Click". The names should say what each control is, so the form is easier to read and maintain. Behaviour must stay exactly as it is.

Today the MAC form's accept handler, btn_actualizar_red_Click, reads textBox4.Text. It first rejects empty input with "La dirección MAC no puede estar vacia.". It then rejects a wrong length through lengthMAC with "La dirección MAC debe tener 12 caracteres.". MAC_WIFI() also returns textBox4.Text. These names are generic or look copied from another dialog, so they hide what the controls do. I will rename them to textBoxMac, lbl_Dir_mac, btn_aceptar and btn_aceptar_Click, and I will not restructure anything.

The designer file has to change with this. That means the field declarations, each control's Name property, and the Click wiring for the button, which I still need to check. The tests find the text box by string with Controls.Find and invoke the handler by name through Ayuda.Clic, so they need the new strings too. The existing assertion on the dialog title and the two messages should still pass unchanged, which shows that validation order and text are preserved.